Two problems hit the dictionary presenter's background load and update. The completion handler crashes with a null reference when the background command never ran. During a server update, the grid can still be bound while the model changes off the main thread. Both should behave reliably.

In the OnCompleted handler, the code dereferences loadResult.SourceData and loadResult.Statuses without a check. The comment admits loadResult stays null when the background command never ran, so that path throws. I return early when loadResult is null, so nothing gets refreshed. The existing behaviour stays as it is: when loadResult is set, the local store is refreshed from the source data and statuses even if Success is false. The comment needs rewording so it no longer says it "assumes" the result is assigned.

In the update path, View.UnBindData is queued with MainThreadSynchronizationContext.Post, which returns at once. SimpleModel.UpdateListFromServer can then mutate the model while the grid is still bound. Switching to Send blocks the background thread until the unbind has actually run. That ordering is what the comment already claims. Send can deadlock if the main thread is waiting on this background work, which is probably not the case here, but the caller still needs a look. Tests should cover a completion with a null loadResult not throwing, and the unbind finishing before the model update starts.